The test that checks stsadm listing does not hang when the tool floods stderr waits on a thread-pool task with a blocking call. I want the same ten-second hang guard and result check, without blocking on a task inside an xUnit test.

The test writes a fake stsadm script that pushes about 200000 bytes of "error" to stderr before echoing one listing line. It then runs Listed() through Task.Run, blocks with Wait(10000), and reads Result. The point is to catch a pipe deadlock: if Listed() drains stdout but leaves stderr unread, the child probably stalls on a full buffer and the call never returns. Blocking on a Task inside a test method is the pattern xUnit's analyzers probably flag. It also parks a pool thread that the runner may need. If the hang happens, the stuck work stays on the pool after the assertion fails.

I will use a dedicated System.Threading.Thread marked IsBackground, so a hung Listed() cannot keep the process alive. The thread stores its return value in a captured local, and Join(10000) replaces Wait. I will not make the test async with a timeout race, because the listing call itself is synchronous. The assertions stay as they are: the work finishes within ten seconds and returns exactly "Parts.cab,http://one". Once nothing else uses System.Threading.Tasks, its using directive can go.